In MessageProcessor, the local holding the text logged for each event is called `hri`. That cryptic abbreviation makes the logging step hard to follow. It should get a descriptive name. The logged output and the reply must stay exactly the same, in line with the readability cleanup going on across the parsers and reply builders.

Right now MessageProcessor takes eventDto.HumanReadableMessage and, when DisplaySpacesAsS is set, replaces each space with 's' so spaces show up in the log. It stores the result in `hri`. That variable then goes into the Log.Fatal line, together with the incremented _recordNumber, the reply type and the reply bytes. The name `hri` tells the reader nothing. I'll rename it to `humanReadableMessage`, which matches the property it comes from.

This is a pure rename. The conditional replace stays, the Fatal level stays, the pre-increment of _recordNumber stays, and the interpolated text keeps its exact shape, including the trailing space. I'm renaming rather than inlining the expression into the log call, because inlining would make that line too long. The same cleanup is renaming `mt` to `messageType` and `firstCrc` to `expectedCrc` in SiaMessageParser and dropping temporaries in the reply builders and CRC calculator. No new test is needed. The existing tests on the logged summary should pass unchanged.